The comments above the tests in HeadsTests begin with prefixes such as "Job 1:", "Job 4:" and "Mend:". These tags point back to a list of jobs and mends that a reader of the test file cannot see, so they mean nothing to anyone coming to the code fresh. The AudioTests comments use the same scheme. The comments should describe the behaviour each test pins down in plain words and stand on their own. The tests themselves should stay exactly as they are.

Each test in HeadsTests has a short comment above it saying what it checks. Most of these open with a tag. The flip test is "Job 1". The cursor-and-stick test is "Job 2". The carousel test is "Job 3". The flip sounds, candy voices and forest loop tests are "Job 4". The two edge-case tests, the retargeted flip and the press with no clip, are "Mend". After the tag, each comment already describes the behaviour on its own: the flip reports start, stop and arrival, the forest loop swaps presets on a flip, and so on.

The tags are a problem because they depend on a numbering and a category that the code does not define. A new reader sees "Job 4" on a sound test and can't tell what that refers to, or why "Mend" marks some tests and not others. The numbers also don't follow the order of the file, which jumps 1, 4, 4, 4, 3, 2. That suggests a structure that isn't really there. Since the rest of each sentence already explains the test, the tag adds nothing.

I could rewrite the comments in full or add a legend explaining the jobs. Either would be more churn than the problem needs. Dropping the prefix and capitalising the first word turns each comment into a plain sentence: "A flip turns the head…", "Each candy face's voice…", "The intro plays…". I keep the wording of the continuation lines so the multi-line comments still read as one sentence. The flip-sound comment and the carousel comment both run over two or three lines, and only their first line changes.

The same tag scheme appears in AudioTests, so those comments get the same treatment. There is also a divider there, "The rules the jobs rest on", that only makes sense if you know about the jobs. It needs new wording that doesn't mention them, something like "The other audio scripts". I should search the wider test project for any other "Job n:" or "Mend:" comments so none are left behind. Test names, bodies and assertions stay as they are: only comment lines change.

No new test is needed. The logged sequences, volumes and focus checks are untouched, so the existing tests should still pass exactly as before. The only check worth doing is a quick read to confirm that every rewritten comment still matches the test below it.